The test helpers can already answer the add-in's dialogs, but they cannot handle message boxes. Tests that trigger a confirmation or an error box have no way to see what the box said or to dismiss it. They should be able to do both, so the text shown to users can be checked.

The helper class already has Answer, which waits for a form of a given type name and runs a delegate on it. It also has Press and Set for working with controls. The editor and insert tests now hit MessageBox calls: the delete confirmation, "No text selected!", and the empty required argument check. A message box is just another form, so the natural move is to reuse Answer with the box's form type, "MessageBoxForm", record its text in a caller-supplied list, then press the named button.

The awkward part is reading the text. MessageBox exposes no public way to get its text, so I reach through reflection for the non-public instance field msgbox_text on Mono's form. This ties the helper to Mono's internals, and I will say so in a comment. Collecting the text into a List lets a test assert on what was said, and on how many boxes appeared, after the action returns.